Two rule bugs need fixing. Healing, for example from the Soothed status, should never raise a creature's health above its maximum; at full health it should change nothing. Hovering a tile that carries a pitfall with count 2 must not remove the pitfall from the tile, even though the hover panel does not list it. Both break gameplay rules.

In Creature.TakeDamage, healing arrives as negative damage and goes straight into currentHealth with no cap, so a Soothed tick on a full-health creature pushes it over maxHealth. I will clamp only when damage is negative and the result would exceed maxHealth. I use Mathf.Min(0, currentHealth - maxHealth) so the clamped value never turns into real damage, even if health is somehow already above max. Capping in the status tick instead would leave other heal paths unguarded. In the armour test I apply a Soothed tick of 50 through AddCreatureStatus and ApplyCreatureStatusTick before any damage, then assert that health is unchanged.

The pitfall problem is probably that the hover panel's filtering of a count-2 pitfall also strips it from the tile itself. That code still needs a look so the panel and the tile state stay separate. In the status test I place a pitfall with count 2 on a free neighbour of You, hover that tile, run a frame, and assert the tile still has the Pitfall status.